Requests through the prop operations pipeline cannot use pull or batching. A request carrying a pull pattern under [:params :op/pull] should get back only the parts of the response that the pattern asks for. A request whose :op/name is :op/batch should run each of its :batch/ops in order and answer with a vector of their responses. Today the functions behind these steps cannot be called with the arguments the pipeline passes, so such requests fail. There is also a class-name clash around the apply-effects step that needs resolving.

Three function classes in this pipeline have static var and keyword setup, a constructor and HasArity, but no invoke override. PullMatcher has no two-argument invoke, PullParamsNormalizer has no one-argument invoke and BatchOpsHandler has no one-argument invoke. So a call from the pipeline falls through to the AFunction base. That probably throws an arity error instead of doing the work. The fix is to give each class its invoke, using the vars it already interns: KeywordPredVar, SelectKeysVar, NthVar, GetInVar, MapvVar and the others.

PullMatcher is the reducing step over a pull pattern, run against its captured data. A keyword or a string element merges (select-keys data [p]) into acc. A map element is walked entry by entry. For each key that data contains, it merges {k pulled} into acc, where pulled comes from apply-f called on a PullWithValue that carries this pull and the entry's sub-pattern, applied to (get data k). apply-f probably handles the sequential case element by element, and the doc comment should say so. Any other element, such as a number, leaves acc as it is. Keys the data lacks are skipped, not filled with nil. The string? test is reached only when keyword? is false, and I cast its result straight to bool because string? returns a boolean. keyword? is checked the truthy way, as elsewhere in this file.

PullParamsNormalizer reads [:params :op/pull]. A vector there means updating :response with an ApplyPullFn that holds the pattern. Anything else, including nil or a list, returns the request unchanged. I keep the vector? test rather than a looser sequential? test so that only the documented pattern shape triggers pulling.

BatchOpsHandler first builds (partial common-handler opts). When [:params :op/name] is not equivalent to :op/batch, it runs that handler once on (with-context req Handler). Otherwise it mapv's a ParamsContextUpdater, which holds the handler, the request and the context fn, over [:params :batch/ops]. The result is a vector of responses in op order, and each op gets its params merged and a context made for it. If :batch/ops is missing, mapv over nil gives an empty vector. That is acceptable, but I should note it. Building the partial per request is cheap and keeps opts read at call time.

Separately, the apply-effects class becomes OperationsApplyEffectsFn. Its static fields, its static constructor and every self-reference inside invoke need the new name, which is mechanical. I rename rather than use a namespace because the classes here all sit at the top level. The new pipeline file likely defines, or will define, a name that would collide. Every place that instantiates ApplyEffectsFn still needs a look so that nothing references the old name. The behaviour stays as it was. A seq request is turned into a map, :context is read, and :response is updated with an ApplyRespFn whose context is (merge context (f)), computed once.

Tests should pin several behaviours. Keyword and string pattern elements select only their own keys. A nested map pattern recurses, including over a sequential value. Absent keys are omitted, and non-key, non-map elements add nothing. A non-vector :op/pull leaves the request untouched. A batch request returns a vector of per-op responses in order, each op running with its own merged params and context. A non-batch request runs exactly once through common-handler. One further case checks that apply-effects still merges f's keys over the request context after the rename.